The JNI wrapper methods on CorrectionProgressEnum, and similar static wrappers elsewhere, copy the cached method handle into a throwaway local named jniMethod before calling it. That is noise across many bindings. The wrappers should call the cached handle directly, with identical behavior.

Right now CorrectionProgressEnum.valueOf assigns valueOf_mid1 to a local JMethod jniMethod. It then calls jniMethod.CallObject(null, arg0) and wraps the result in a new CorrectionProgressEnum. getEnumByCode does the same with getEnumByCode_mid2. The local adds nothing: it is read once, right away, and holds the same reference as the static field. So I can inline the field into the call. The same pattern sits in ActionType, DriverType, the createDriver factory and the validation helpers. I am changing all of them together so the bindings stay uniform.

Behavior must not change. Whether the field is null or set, the call reaches the same handle with the same arguments. DriverType's valueOfNoThrow keeps its try/catch for NullReferenceException around the inlined call. A test should check that valueOf and getEnumByCode still return wrappers for the same Java objects as before.